The three grid-line loops that draw non-top marks along the X, Z and Y axes read the mark's position from an opaque field, `amp`. The mark's position should go by a clear, readable name, so the drawing code shows what it passes and stays in step with the other renderers.

Right now each of the three loops checks that a mark is in range, has a visible line, and is not drawn on top. It then calls drawXGridLine, drawZGridLine or drawYGridLine with mark.amp, origin, the line colour and the line width. The field amp holds the mark's axis value, but its name hides that. The tick-drawing code in the axis renderer reads the same field for axis.d and axis.j. I am renaming that field on Mark to value, so every reader has to follow.

This is a pure rename. The conditions, the origin argument, the colour, the width and the order of the three loops all stay as they are. I am not adding a getter or an alias because a plain field rename keeps the call sites the same shape. I still need to search the rest of the project for any remaining amp on Mark, including the drawOnTop loops, which probably mirror these ones. A test should check that grid lines for marks still land at the same pixel positions on all three axes as before.